The IVR email dialog has several small bugs. When a Cc or Bcc validation error clears, the error tooltip refreshes as if the mouse were over the To box. The variable picker listbox gets flipped above the caret far too early, because the fit check wrongly counts the listbox height twice. Pressing Enter or clicking in the picker with nothing selected throws a null reference. The attachment list dialog is never disposed. The warning about images embedded in the RTF body never fires for `{\pict` groups that are not followed by a backslash. These should all behave correctly.

Each address field has its own text-changed path. When `mHasErrors` is set it clears the flag and calls a mouse-enter handler to refresh the error tooltip. The Bcc and Cc branches both call `txtTo_MouseEnter`, so the refresh targets the To box and not the field just edited. That is a copy-paste slip. The fix is to call `txtBcc_MouseEnter` and `txtCc_MouseEnter` in their own branches. I still need to check that those two handlers exist and take the same (null, EventArgs.Empty) arguments.

Positioning the variable listbox uses `position.Y + listboxVars.Height + listboxVars.Height > this.Height`. The move that follows shifts the box up by its height plus 10. That suggests the test was meant to be `position.Y + listboxVars.Height + 10 > this.Height`, the same margin used in the move. As written, the box flips upward whenever the caret is more than the form's height minus two listbox heights down, which is well before it would actually overflow. I'm keeping the existing flip strategy and only correcting the threshold.

In both the key-down handler and the click handler, `listboxVars.SelectedItem.ToString()` runs whenever the item is not a `DataRowView`. A null `SelectedItem` also makes the `as` cast null, so we fall into that branch and throw. I'll guard the `SelectVariable` call with a null check. In the key path, `e.Handled` and `SuppressKeyPress` should still be set either way, so Enter doesn't reach the textbox. In the click path, focus should still go back to `currentlySelectedTextBox`.

`attachmentListDialog` is shown modally and then dropped. Forms shown with `ShowDialog` aren't disposed on close, so each open leaks handles. Calling `Dispose()` right after `ShowDialog()` is the smallest fix. A `using` block would be tidier, but it doesn't fit well with the object-initializer setup. I should confirm nothing reads from the dialog after it closes.

The image warning searches the RTF for `{\pict\`. RTF allows `{\pict` to be followed directly by a space or other control-word text, so the trailing backslash makes the check miss cases. Matching `{\pict` alone is enough, since any picture group starts that way. Tests should cover these cases: a Cc/Bcc error clearing refreshes that field's tooltip; a caret near the bottom flips the listbox only when it truly wouldn't fit; Enter or click with no selection doesn't throw and inserts nothing; and an RTF body containing `{\pict` with no following backslash triggers the warning, but not in template mode.